Nearly every method in the EDB recovery code is marked so that the JIT may never inline it. That covers constructors, property accessors, one-line forwarders and the small byte-decoding helpers that run for every page and record during a scan. Nothing in the code seems to need this. It adds per-call cost on hot paths and clutters every declaration. Please drop the blanket restriction across the EDB engine, helper and version classes so the runtime can optimise normally. Results must not change. The event add/remove accessors must keep their thread-synchronised behaviour.

Right now EdbHelper marks each member with the no-inlining option, and the sibling classes do the same. That includes the constructor, ReadFileHeader, GetEdbPageInstance, HexStringToByteArray, GetCodePageEncoding, GenerateEmlPath, AsciiDeCompressionAlgorithm, DecompressWin2k3, ProcessAdvanceScan, UpdateScanStatus and ScanPages. Several of these are pure forwarders. searchSpecifiedChars just returns EdbCalendar.searchSpecifiedChars, and LzfuDecoderVersion2 and lzfuDecoder just return the matching EdbMessage calls. Forcing a real call frame on wrappers like that buys nothing and costs something every time the scan threads hit them.

No member relies on the attribute for correctness. It changes only JIT code generation, not what the methods compute. So I want it gone everywhere rather than weighing each method on its own. A selective approach would mean arguing method by method about which ones "deserve" the flag, and that has no basis here. The one place where MethodImplOptions means something is the event accessors in EdbEngine, Edb2003, Edb2007 and Edb2010. There the options combine NoInlining with Synchronized. Synchronized is what keeps concurrent subscribe and unsubscribe from racing on the backing delegate field. So on those accessors I strip only the NoInlining part and keep Synchronized, rather than deleting the attribute outright. I keep the existing locking approach for these accessors.

In this file, once the attributes are gone, the System.Runtime.CompilerServices using directive should be unused. I remove it, but I still need to check that nothing else in EdbHelper draws on that namespace. The build will tell me if it does. The System.Threading using stays, since the scan code depends on threads. In the version classes and EdbEngine the using has to stay, because Synchronized still needs MethodImplAttribute.

The edge cases are about observable side effects of inlining, not about logic. If any code walks the stack, for example through StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly, an inlined caller or callee could change what it reports. Logging that records caller frames could show fewer frames for the tiny forwarders. I need to search the project for those calls before I treat this as a pure cleanup. Reflection-based lookups of these methods by name are unaffected. Threading is also unaffected. ScanPages is still handed an AdvScanThreadParam and casts it the same way, and inlining inside it does not change ordering or visibility of shared state beyond what the existing code already guarantees.

Other places to touch are every remaining no-inlining marker across the EDB classes: the constructors, InitPrivateStore, InitPublicStore, EdbEngine_UpdateScanStatus, the VerifyUnicode get/set, and CreateEdbInstance and its sibling factory. That way the codebase ends up consistent instead of half converted.

Tests should pin down that behaviour is unchanged. ReadFileHeader should still accept a file with the ESE signature and reject one without it. HexStringToByteArray should round-trip known hex. AsciiDeCompressionAlgorithm and DecompressWin2k3 should produce the same output and return values on fixed sample inputs, including DecompressWin2k3 reporting false when it cannot decode the full uncompressed size. The LZFu wrappers should return exactly what the EdbMessage methods return. A reflection test is also worth adding. It would assert that no method in the assembly carries NoInlining, and that each RecoveryStatusUpdateEvent add and remove accessor still carries Synchronized, so the locking guarantee cannot regress silently.